The metadata accessors and the map-setter helper in Module1 force pointer types with explicit casts at each call site. The call sites should read the native helpers' results directly, with no casts, so that a change in the native declarations shows up at compile time instead of being hidden by a cast.

Right now GetMetaDataPrimaryValue and GetMetaDataSecondaryValue take the result of TableMetadataPointer_Get, read through the sub-object at byte offset 52, and cast it to CDPersistentTableMetadata* before passing it to amcf or amce. SetMapValue casts the result of CMapStringToOb_At to CObject** and writes newValue through it. These casts only make sense if the helpers return something looser, such as void*. Once their declarations return the precise types (CDPersistentTableMetadata* and CObject**), the casts do nothing except hide future mismatches. So I am tightening those declarations elsewhere and dropping the casts here.

I am leaving the offset-52 arithmetic and the TableMetadataPointer* cast alone, because that layout assumption is separate from this cleanup. The other places that call TableMetadataPointer_Get or CMapStringToOb_At still need a look, since any of them that relied on a void* return may now need adjusting. A test should check that both metadata values and a map write behave the same as before.